PlayerGameController no longer compiles. PlayerRolesMaster.Ins.localPlayer is now a Transform, but three places still store it as a PlayerRolesMaster before reading the local player's camp. The player's networked state also needs to replicate properly: name, HP, camp, play state, battle-player camp name, kill/death/assist counts and battle-player data. A server-side change to any of these should reach every client, and each value's change handler should run on remote clients and on a host. Without this, scoreboards, rankings and camp checks show stale or wrong values.

Three methods in PlayerGameController share the same start. They take PlayerRolesMaster.Ins.localPlayer, store it in a local typed as PlayerRolesMaster, and call GetComponent<PlayerGameController>().campName to get the local user's camp. One then looks for a BattlePlayers entry, one for a battle player Transform, and one for a BattleRanking. localPlayer is now a Transform; the new drone overlook camera reads its position and eulerAngles directly. So these declarations no longer type-check. The fix is just to declare the locals as Transform. GetComponent exists on Transform, so the campName lookup and everything after it stay as they are.

The larger need is replication of the synced fields. These are playerName, playerHp, campName, isPlayGame, battlePlayerName_Camp, killCount, deathCount, assistCount and battlePlayerData. Each except battlePlayerData has a change handler, OnPlayerNameChanged through OnAssistCountChanged. For Mirror to send them, the behaviour needs a setter per field that marks a dirty bit. It also needs SerializeSyncVars and DeserializeSyncVars overrides that write and read those bits, and Weaved() returning true so Mirror treats the class as ready. WarjetWeapon is getting the same treatment and MirrorPlayer is being reorganised the same way, so I follow their layout rather than invent a second one.

Each field gets a Network-prefixed property whose getter returns the field. The setter calls GeneratedSyncVarSetter with the field by ref, its bit and its hook. Bits are single powers of two in declaration order, from 0x1UL for playerName to 0x100UL for battlePlayerData. battlePlayerData passes a null hook because it has none. GeneratedSyncVarSetter runs the hook on the spot when a host changes a value, so host players see updates without a round trip. A plain field write would bypass all of this. Server code that writes the raw fields probably needs to switch to these properties, and I still need to check every call site.

SerializeSyncVars calls the base first. When forceAll is set, it writes every field in a fixed order with no mask. Otherwise it writes syncVarDirtyBits as a VarULong, then only the fields whose bits are set, in the same order. DeserializeSyncVars mirrors this exactly. On initialState it reads all nine fields in order, and otherwise it reads the mask into a local dirty and tests each bit. Each value goes through GeneratedSyncVarDeserialize with the matching hook, so handlers fire on clients only when a value really changes. The main risk is drift between the two methods: a swapped order, a wrong bit, or a float read as an int would corrupt every later field. The three counts use VarInt on both sides and playerHp uses Float on both. battlePlayerData goes through generic Write/Read<BattlePlayerData>. I still need to confirm a reader and writer exist for that type, or the first sync will fail at runtime.

The base call matters if a parent class ever gains synced fields. Because the base writes first, this class's data is appended after the base's and read back in the same order.

Tests should pin down several cases. A full serialize then deserialize into a fresh instance should reproduce all nine values. A delta with only one or two bits set, say killCount and battlePlayerData, should change only those fields and leave the rest alone. Each hook should fire exactly once per real change and not at all when the value is the same. On a host, setting a property should fire its hook immediately. The project should also compile with localPlayer as a Transform, and the camp lookups in all three methods should still resolve the local camp.